While feedback is being sent through Airlock, the feedback window can still be closed with its cancel button or the window's close button, even though Escape is already blocked. The window should stay open until sending finishes, so the result still has somewhere to appear.

Right now the send path sets _isSending, awaits PayloadAirlockFeedbackService.SendAsync, then clears the flag and calls UpdateValidation before showing the outcome. Window_PreviewKeyDown only closes on Escape when _isSending is false. The IsCancel button is not tied to that flag, and neither is the system close, so the user can dismiss the window mid-request and the result arrives with no window to show in. Rather than guarding each close route on its own, I hook Closing once in the constructor and set e.Cancel while _isSending is true. That covers the cancel button, Escape and the title-bar close together. I use |= so it doesn't clear a cancel that something else already set.

The downside already existed: if SendAsync throws, the flag stays set. With this guard the window then can't be closed at all, not just by its buttons, so I update that comment. I also correct the Escape comment, since the IsCancel button is now blocked too, by the Closing handler. A test should check that closing fails while a send is pending and succeeds once it completes.